In Teen Patti showdowns some ties are decided the wrong way. When two high-card hands share the same top rank, the winner should be the top card of the lower suit number. Today it is effectively the higher suit number. Also, when both players hold a sequence or pure sequence containing an ace, A-K-Q should beat A-2-3. Today only the ace's suit is compared, so A-2-3 in a lower suit can win. These results contradict the game's rules and pay out the wrong player, so they need fixing.

The high-card value helper has a final branch, the one that is not about aces, that returns card3 as a raw card number. With the usual encoding, rank minus one times four plus suit, that number orders equal ranks by ascending suit number. The rule wants the opposite: on equal ranks, the lower suit number wins. So for KS 7H 2C against KD 7C 2H, the top king is compared the wrong way round. I will return the rank times four plus one minus the suit. The rank still dominates, and within a rank the lower suit gives the larger value. The comment on the ace branch implies it stays in the 1 to 4 range. Every value from this branch stays above 4, so aces keep their own ordering and I leave that branch alone.

For sequences and pure sequences, the branch that handles two runs that both hold an ace goes straight to a suit comparison. It uses the suit of cardsForPlayer[0] in one method and of cardsForPlayer.Min() in the other. That ignores whether the ace is playing high or low. I could rework the suit check, but the simplest correct discriminator is the highest card by value. The Max() of A-K-Q is the King and the Max() of A-2-3 is the 3, assuming card numbers order by rank with the ace lowest, as Min() being used to find the ace suggests. If those values differ, the larger one wins. Only when they match do I fall back to the existing suit comparison, which I keep as it is in each method.

Tests should pin down equal top ranks going to the lower suit for high cards, sequences and pure sequences. They should also check that A-K-Q beats A-2-3 of a lower suit for both run types, and that the existing ace-versus-ace suit cases still pass.